The urchin's cooldown counter is called `fireTime2`. That name reads like a second configured fire interval, not the live countdown it actually is. It sits right next to `fireTime1`, so the two are easy to confuse. I want the counter renamed so its role is obvious, with firing behaviour unchanged.

Today, `Start` copies `fireTime1` into `fireTime2`. Every `Update` subtracts `Time.deltaTime` from it. Once it is at or below zero and the player is within 10 units, the urchin fires and the counter resets to `fireTime1`. So `fireTime2` is a running countdown, while `fireTime1` is the configured interval. The numbered pair suggests two parallel settings, and that invites someone to tweak the wrong one. I'm renaming the counter to `fireTimer` in its declaration, the initialisation in `Start`, and the decrement, check and reset in `Update`.

The field is private, so a rename inside this class should be enough. It is probably not referenced elsewhere, but I'll still search the project to be sure. I'm leaving `fireTime1` as is because it may be exposed to the inspector, and renaming it could drop values saved in scenes or prefabs. Behaviour must stay identical. A check should confirm that the first shot still waits `fireTime1` seconds, and that an expired timer still holds until the player comes within range.